Nothing tests how a page stores its cells for recalculation. When one cell lists another as related, both must be kept in the page's cell context, and each must still compute its value through the page's cell data provider. Today this cannot be checked outside a fully processed request, partly because the session keys for cells and cell data are built through the page's own Request. I want the keys to work whenever there is a current HTTP context, and a test that pins down the stored relations and computed values.

PageCellsKey and CellsDataKey build their session keys from Request.AppRelativeCurrentExecutionFilePath on the page. That ties the keys to the page's own Request, which is probably unavailable when the page is not processed through the normal pipeline. The app-relative path may also depend on the application's virtual root being known. The test helper NewRequest only sets up a context, so the keys are likely the first thing to fail. I'll build both keys from Context.Request.FilePath. This is the request's virtual file path rather than the app-relative one, taken from the context rather than the page's request slot, and it should give one stable key per file for every request to that page. Both keys need to change together, or cells and cell data would end up in different places.

For the test, I can't run the real lifecycle, so I'll call the protected OnPreRender on the page and on each cell by reflection, then OnPreRenderComplete on the page. The cells' FldClientID values depend on client IDs, so I'll set ClientIDMode to AutoID so they are set predictably. I also need a small IFieldRefresh whose CalcCellValue formats the column id and filter values, so the computed value is easy to predict.

The test should link the edited cell to the total with the '#' separator in RelatedFields. It then opens the context through CellsContext.getInstance using PageCellsKey and a fresh request's session, which also checks that the key is stable across requests. It should assert three things: the edited cell's related indexes are 0 and 1, the total has no RelatedFields, and the total computes "Total: 2026".